Encrypting or decrypting to a file that already exists and is longer than the new output leaves the old file's trailing bytes behind. The result is then corrupt: a decrypted file is no longer the original, and a ciphertext no longer matches its in-memory equivalent. Both operations should replace the target completely. A failed decrypt, for example with a wrong password, should also not leave the files open.

Both `Encrypt` and `Decrypt` open the output with `FileMode.OpenOrCreate`. That mode writes from the start of an existing file but never truncates it. Whenever the new content is shorter, the tail of the previous file survives past the ciphertext or the decrypted text. Switching both to `FileMode.Create` truncates an existing file and creates a missing one, which is the overwrite semantics these calls need. I prefer that to deleting the file first or calling `SetLength` after writing, because it is one argument and it leaves no window where the file is gone. In `Decrypt`, the final `cs.Close()` is where padding is checked. With a wrong password or damaged input it throws, so `fsIn.Close()` never runs, and `fsOut` is probably left open because the crypto stream failed before closing it. I am wrapping that close in try/finally so both file streams are closed regardless and the exception still reaches the caller. Whether `Encrypt`'s own cleanup needs the same care still needs a look.

The test should pre-fill both target files with 1000 zero bytes, far longer than the short clear text. It should then encrypt and decrypt into them and assert that the cipher file equals the byte-array `Encrypt` result and that the decrypted file equals the original bytes exactly.